The dodgeball ball script stores its second spawn point in a field called `startingPosition2`. The name says nothing about what the field is for: it is the mirrored alternate spawn used when spawning is randomized. It should get a name that makes its role obvious to anyone reading the reset logic.

When the ball initializes, it records `startingPosition` and then fills `startingPosition2`. If `randomizeSpawn` is off, the field is a copy of the starting position. If it is on, the field holds the same point with x negated, so the ball can start on either side. On reset, one branch sets `transform.localPosition` to `startingPosition`, and the else branch uses `startingPosition2`. The "2" suffix makes it look like a second copy rather than the mirrored alternate spawn. The comment next to the assignment is doing the explaining that the name should do.

I'll rename the field to `alternateStartingPosition` and leave its declaration, assignments and use otherwise as they are. This is purely a rename, so the logic stays the same. The field is private, so other files probably don't touch it, though any serialized references should still get a quick look. An existing reset test should keep passing with no changes.